The tile reuse calculator now works on backsplash regions, but those regions still describe their attached backsplashes and edge kinds with their own older types. The calculator expects worktop regions and its own edge classification. The region should carry both in the calculator's terms, so a region can be handed to it directly and its edges looked up without an extra translation step.

Right now the region keeps `Backsplashes`, `LeftBacksplash` and `RightBacksplash` as pairs of `Backsplash` and `Segment2D`, and `AreaTypes` as a list of `AreaKind`. The calculator's `CalculatePossibleOffcuts` now takes a `BacksplashRegion`, and `GetWorktopRoomFaces` takes a list of `BacksplashRegion` and `Segment2D` pairs. `CalculatePossibleOffcuts` reads `AreaTypes` straight into `IndexOfStretchType` with `TransformHelper.StretchType._90` and `ZERO`, so the element type has to match. I could translate between the two at each call, but that would mean keeping a second mapping from `AreaKind` to edge kinds in sync. The stretch enum already covers the side names through its aliases: `WallSide` and `ZERO` are `Straight`, `ColumnSide` and `_90` are `Reverse`, and `LeftBacksplash` and `RightBacksplash` are `StretchDown` and `StretchLeft`. So I retype the properties in place to `ag.WorktopRegion` and the fully qualified `StretchType`.

The constructor still starts `Backsplashes` as an empty list. `AreaTypes`, `LeftSide` and `RightSide` stay null until set. The note on `LeftBacksplash` still matters: its default tuple has a null first item, probably as long as `ag.WorktopRegion` is a reference type, which I need to confirm. Every place that fills these properties needs a look, since it must now supply worktop regions and stretch values. A test should check that the `_90` and `ZERO` lookups find the expected edge indices on a populated region, that alias values compare equal, and that a new region has an empty `Backsplashes` and a null left backsplash item.